The code that builds the settings lists puts an explicit cast to MyGenericView on every row item it adds to a list or assigns to a slot. This happens in the synchronisation option list and the synchronisation overview. The casts are noise that makes these builders harder to read and edit. They should go, and the lists must keep the same rows, order, checked states and tap behaviour.

In the option list, the code reads conntyp and adds three MyTextCheckItem rows: "Nie", "nur wenn W-Lan verfügbar" and "in jedem Netz". Each row is checked according to the value: 0 or 1 checks "Nie", 2 checks the W-Lan row, 3 checks "in jedem Netz", and anything above 3 leaves all three unchecked. Every row is cast to MyGenericView before it goes into data, and data is then handed to MyGenericAdapter<MyGenericView>. Those casts are probably upcasts, because the adapter's element type is MyGenericView and the item classes appear to derive from it. If so, the compiler converts implicitly, and the casts add clutter without changing anything. I am dropping them and leaving the conditions and arguments exactly as they are, so behaviour cannot drift. I still need to confirm that MyTextCheckItem, MyColoredTextItem, MyTextArrowItem and MyTextTextArrowItem really inherit from MyGenericView and do not rely on a user-defined conversion. If one relied on a conversion, removing the cast would either fail to compile or bind a different way.

The same cleanup applies to the overview builder. There, data[4] is assigned per conntyp, and syncitem plus the header and arrow rows are added to data. syncitem stays typed as MyColoredTextItem so that make_sync_now can update its date text. A test should pin down that each conntyp from 0 to 3, and one value above 3, still produces the same checked row, and that the overview's fifth row shows the matching text.